Several names in the editor and saver code are misleading or misspelled. The save method is called saveToXML, and its path field localpathToSaveXML, yet it writes a .json file. The download helpers talk about "song" when they fetch the song's JSON. Names like getMyTileForTEsting and myCurrentCallBAck have odd capitalisation. The names should say what the code does, so readers are not misled, and behaviour should stay exactly as it is.

RenlatiaEditorAndSaver.saveToXML serialises SoundsPage.currentPlayingSongUI.myData with JsonUtility.ToJson and writes it to persistentDataPath plus songID plus ".json". The name suggests XML, which is wrong. The same is true of localpathToSaveXML. updateLocalSongFromServer, Downloadsong and CompletedSongStorage also fetch the song's .json, not the audio. I am renaming them to saveToJson, localpathToSaveJson, updateLocalJsonFromServer, Downloadjson and CompletedJsonStorage. I am fixing the casing in getMyTileForTEsting and in the myCurrentCallBAck fields in Zenritro_Utils2018 and SongsServerUpdates. I am not touching the file format or any logic.

Because this is a pure rename, every call site has to follow. In RenlatiaCanvasPlayArea that means the testing jump branch that calls getMyTileForTesting and onSaveButtonClick. In balutmspectrum it is the end-of-song save when isJsonAvailble is false. The thread creation also has to point at the renamed Downloadjson. Any UI button or event wired to these methods by name in scenes or prefabs needs checking, because the compiler will not catch those. A test only needs to confirm that the save button still writes the same JSON file and then hides itself.